Reading a certificate or PFX file from disk fails whenever another process already has that file open for reading only, and probably also when the file is read-only. Only read access should be needed. Also, a certificate imported onto the token gets a serial-number attribute holding the .NET hex text of the serial. PKCS#11 expects the DER encoding of the serial INTEGER. Other PKCS#11 software therefore cannot match our imported certificates by issuer and serial. Both file readers should work on files other readers hold open, and imported certificates should carry a standard serial number.

The two file readers in Utils, one for PFX and one for plain certificates, open the file with `new FileStream(filePath, FileMode.Open)`. Without an access argument, that asks for read-write access. Another handle opened with `File.OpenRead` shares only reading, so the open fails, even though these methods only ever call `fs.Read`. Passing `FileAccess.Read` is enough. Nothing else in those loops writes to the stream.

In ImportCertificate, CKA_SERIAL_NUMBER is built from `cert.SerialNumber`, which is a hex string. The token stores that text, but the PKCS#11 definition of this attribute is the DER-encoded INTEGER. Instead I take `GetSerialNumber()`, which returns the bytes least significant first. I reverse them to big-endian order and put the INTEGER tag 0x02 and a length byte in front. I believe those bytes are the raw INTEGER content reversed, so any leading zero that keeps the value positive is probably kept, and no extra sign handling is needed. The single length byte assumes short-form DER, meaning fewer than 128 content bytes. Conforming serials are far shorter, so I accept that limit. I pass the result as a `List<byte>`. I still need to confirm that ObjectAttribute has a constructor taking that form, and otherwise convert it to an array.

The test should hold both the certificate file and the PFX file open with `File.OpenRead` while `ReadCertificate` and both path-based `ReadPFX` calls run, then close the handles. It should also compare the found object's SerialNumber with an independent DER encoding. BouncyCastle's `DerInteger(...).GetEncoded()`, applied to the serial parsed from `cert.RawData`, gives exactly that. This checks the tag, the length and the byte order, instead of repeating my own encoding logic.